The myth raid battle info window draws nothing. It stores the damage figure and the party's best record that callers pass in, but it never loads a layout and never puts anything on screen. During a myth raid, players should see the damage dealt so far and the name and damage of the party's best performer, with both updating as the battle goes on. This brings it in line with the other battle bars that now show their data.

Right now Battle_MythRaidBattleInfo_DLG is a bare Form. UpdateDamageInfo overwrites a long field, and UpdatePartyBestDamge stores a string and an int under unclear names (m_PartyBestDamge0/1). No UI is loaded, so nothing reaches the screen. It also pulls in several usings it doesn't need. The sibling battle dialogs are getting the same treatment: InitializeComponent loads a layout through UIBaseFileManager.LoadFileAll under a "Battle/DLG_..." path and a G_ID, and SetComponent fetches labels by name. I'll follow that pattern, using "Battle/DLG_Battle_MythRaidBattleInfo" with G_ID.BATTLE_MYTHRAID_INFO_DLG and three labels: total damage, best name and best damage.

The one real decision is what UpdateDamageInfo's argument means. The old code overwrote a stored value. I'm reading the argument as the damage just added, so the dialog keeps a running total in a long and shows that total. Treating it as an increment is an assumption about the callers, and I still need to check what they send. If they already pass a cumulative value, adding it will double-count, and I should go back to plain assignment. The total stays a long so large raid sums don't overflow. UpdatePartyBestDamge keeps its misspelled name because callers use it; only the parameter names become meaningful.

The labels are looked up in SetComponent and are not null-checked. A misnamed control in the layout or an update that arrives before setup would throw, so the layout file needs LB_TotalDamage, LB_BestName and LB_BestDamage. A test should check that successive UpdateDamageInfo calls show the summed total, and that the best-record call sets both labels.